On the quality-control screen, ticking a line's close box by clicking misbehaves. Clicking an already-ticked box should clear it, but it does not reliably do so. A line whose Marca box was ticked by hand is dropped when saving. The tick must also show on screen under Mono. What is wanted: each click flips the tick, the tick is visible, and every loaded line is saved whether or not Marca is set. Closing should happen only for lines that are both ticked and fully covered. The screen's test should drive this with real clicks rather than simulated key presses.

In Cls_Control_Calidad, the cell-click toggle handles two cases. If the cell is DBNull, it writes True. If the value equals 1, it writes 0. The trouble is that the first click writes True, and True as a number is -1. So on the second click the value never equals 1, and it falls past the untick branch. Whatever the rest of that handler does with a value of True still needs a look, but it does not clear the tick the way the comparison intends.

The save loop has the same mismatch. It keeps a row only when Marca is >= 0, so a row with Marca set to True (-1) is silently skipped. Inside that loop, strEstado is "1" only when Marca equals 1, which a True value can never match.

I considered storing 1 instead of True so the existing comparisons work. The tick has to show under Mono, though, and there a numeric cell value displays no tick. So the cells keep boolean values, and the comparisons change to match them. The toggle compares against True. The save loop accepts every row whose Marca is not DBNull, and the comment there explains why >= 0 was wrong. The estado branch also compares against True. Writing 0 when unticking stays as it is. Whether 0 draws as unticked under Mono is something the test's formatted-value check will show.

The existing test ticks lines through reflection. It calls Control's non-public OnKeyDown and OnKeyUp with the space key, and then moves the current cell to commit the tick. That path never reaches the click handler that actually has the bug. It also carries the System.Reflection import and the NoPublico constant only for this purpose. I'll replace it with a click helper applied to a list of (column, row) pairs, and drop the import and the constant. I also need to confirm the helper exists among the shared test utilities.

To make the test bite, I'll add a third program line: 30 units of a third product, hung and unhung whole, with a control quantity of 30. That means its quantity is covered. The clicks are ESTADO_GUIA on lines 1 and 2, ESTADO_GUIA on line 3 twice, and Marca on line 3. After leaving the cell to end the edit, I'll check what is actually drawn. I'll use the cells' FormattedValue equal to True rather than Value, because under Mono a number shows no tick. ESTADO_GUIA should read True, True, False and Marca should read False, False, True. The totals should be 102, 40 and 30, which still covers the rule that under Mono writing the total must not trigger a recompute.

After saving, the rework report still carries line 1's 6. On reload, line 1 is closed. Line 2 stays open because 40 of 50 is not enough. Line 3 stays open because the double click left it unticked, even though its quantity is covered. So both conditions are needed to close a line. Line 3 does reappear, which shows the hand-ticked Marca row was not skipped on save. Its Control_Calidad reloads as 30, and Marca comes back False because it is not stored. The reloaded ids should be IdDet2 and the new detail id. Printing should then ask nothing and list 96, 40 and 30.